When a metadata lookup's reader fails to execute, or a datatype lookup finishes, the SQL connection is left open. Repeated lookups can leak connections and exhaust the pool. Every exit path of these lookups should close the connection, including the early failure returns.

Right now the first lookup (the one binding @fieldName and returning null), the boolean lookup on sqlSource, and GetSqlDataType all return straight out when ExecuteReader reports failure. They do not call terminate(), so whatever ExecuteReader opened stays open. GetSqlDataType is worse. Even on success it reads "datatype" and returns without closing anything. The other two methods probably close on their normal paths already; the try block in the second one suggests that, but I should confirm. I'm keeping the existing bool-returning ExecuteReader contract and calling terminate() on each failure branch. I'm not turning these into using blocks or moving cleanup into ExecuteReader, because other callers may rely on the reader staying open after a successful call.

In GetSqlDataType, the early return when sq.Command is null happens before anything is opened, so it needs no change. I'll also state the closing behaviour in its summary. A test should check that the connection is closed after a failing ExecuteReader in each method, and after a successful GetSqlDataType, whether or not a row comes back.